When a wrapper type inherits or reuses rules through the shared rule descriptor interface, there is no way to tell what kind of rule a descriptor represents without casting it to the concrete UI descriptor class. Callers need the rule's kind to be readable from the interface itself. They also need a way to re-target any existing rule, not only the concrete class, onto another wrapper type and property.

Today IUIBusinessRuleDescriptor exposes only PropertyName. The concrete UIBusinessRuleDescriptor holds either a business-layer rule (BusinessRule) or a wrapper rule identified by RuleName. It has a way to get the same rule for another wrapper type and property, but anything holding just the interface can neither identify the rule's kind nor copy it. So I am adding RuleTag to the interface. On the concrete class it returns BusinessRule.RuleTag when a business rule is carried and RuleName otherwise, which gives one value covering both cases.

I am also adding a constructor that takes a type, a property name and an interface-typed rule. If the rule is our own descriptor, it copies BusinessRule, RuleName, RuleDescription and Parameters. If it is a foreign implementation, it falls back to RuleName set from rule.RuleTag, a null description, and an empty parameter list rather than a null one. Any other implementers of the interface now have to provide RuleTag and still need a look. Tests should pin down that RuleTag prefers the business rule's tag, and that copying a foreign descriptor yields the tag as the name and non-null Parameters.